The CodecUtil partial class declares the same static tables (IntTableJ, Codes, Labels and others) in several of its files, so the duplicate members keep it from building. Each table should be declared exactly once so the class compiles and every part shares the same data.

CodecUtil is split across several partial files, and each file opens with its own copy of some of the private static table fields, drawn from int, long, double, byte, uint and string arrays. One file also declares the CodePointNames and TypeByName Hashtables. In C#, partial declarations merge into one type, so every repeated field name is a duplicate member and a compile error. I remove the per-file copies rather than renaming them, because the code reads them as shared tables. Separate copies would split state that must be one table. Each field needs a single home, and I still need to check that such a declaration exists once and that every field used in these files is covered.

Some context has to stay sensible. In this file, the summary about group-indexed tables sits before the promotion-lengths doc comment, which probably leaves an orphaned XML comment worth tidying. A clean build is the main check. A test should also confirm that a lookup through, for example, the code-point name mapping still returns its fixed text.